Saving a configuration writes some form elements to the main XML file wrongly. If a scroll box in the form designer has been scrolled, the buttons, pictures and HTML documents inside it are saved at their scrolled position, not at their real place in the box. An HTML document's BORDER is written inverted, so a bordered one comes out without a border. A data grid column's bound field (DATAMEMBER) is not written at all. Each of these silently changes the form once the configuration is saved and reloaded, so the saved DIALOG must match what was designed.

A DesignScrollBox keeps a private _scrollLocation that goes negative as the user scrolls down. The Y of a child element seems to move with it, so it reads as a position in the visible area, not in the box's content. On save, that scrolled Y probably goes straight into the T attribute. A box scrolled by 120 pixels then puts a child at Y = 30 where it should be at 30 + 120 = 150. The HTML-document element writer maps BORDER backwards: true writes "0" and false writes "1". A comment there even spells out this reversal, but a bordered document has to save "1", the same as the other controls, so I am dropping the inversion and the comment. The data grid column writer writes DICT, WIDTH and WTYPE but never DATAMEMBER, so the column's binding is lost.

For the scroll box, the scroll offset has to be undone when the child's coordinate is saved. I could instead reset the scroll to zero before saving. That would change what the user sees in an open designer as a side effect of saving, so converting the coordinate is cleaner. The correction should apply to every child kind, not just one, which is why I want a button, a picture box and an HTML document all in the box. A box that has never been scrolled has an offset of 0, so its children should come out the same as before.

Some elements have no place in the design at all. They exist only in the form's own element list, like a second HTML document or a data grid with a column. These are written from the form element itself, so the BORDER and DATAMEMBER fixes belong in those element writers, not in the designer path. I still need to check whether anything that reads these files depended on the old inverted BORDER value.

The test builds the shop configuration and adds a scroll box at Y 80 with the three children at Y 30. It sets _scrollLocation to -120 through reflection, to stand for a designer that was scrolled. It also adds Html2 with Border on and a grid whose Column1 is bound to "Price". After SaveXMLCofiguration it loads the main file and finds the DIALOG element. It checks that all three children have T "150", that Html2 has BORDER "1" and that Column1 has DATAMEMBER "Price". Then it removes the folders.